When more than one job detail screen is alive at once, each one keeps listening to the device's scale. A single weighing is then added to a job several times. Only the detail shown most recently should take scale weights and status changes, so each weight is recorded once.

Right now WireUpScaleDevice has each JobDetailController subscribe to Device.ScaleDevice, and it tracks that in _currentScale. The controller stops listening only when its own UnwireScaleDevice runs. If one detail is shown over another, or an earlier one is never unwired, both controllers handle the scale's events, and the weight goes into the job more than once. Nothing ties the subscription to the detail that is actually showing.

I'll keep a static s_scaleFollower that holds the controller now following the scale. In WireUpScaleDevice, if the follower is some other controller, I unwire it first and then record this one. That has to happen before the early return when the scale is unchanged, so the handover works even then. UnwireScaleDevice clears the static only when it points at this controller, so an old detail can't clear a newer follower's claim. A test should show two details in turn, send one weight, check it is added once, and check the status changes reach only the second view.